The desk and map selector tests assume the level a new player is offered first is the first entry of the first stream. That is wrong when that entry is marked inactive. The tests should expect the first active level in the catalogue, so they match what the game actually offers.

Today the desk selector test takes GameLevels.Instance.GetStreamsReference()[0].streamLevels[0] and compares its VisibleName with desk.headerText.text. The map test uses the same expression to pick its first level. If the catalogue starts with a level whose settings.inactive is set, the selector probably skips it. The tests would then assert against a level the player never sees, or they would break once the catalogue changes. The rule I want the tests to share is "first active level across all streams, in catalogue order". I'll put that rule in one protected static helper, FirstLevel, on the shared test base. It flattens streamLevels with SelectMany and takes the first one that is not inactive.

Looking only inside stream 0 would fail when that whole stream is inactive, so the helper searches every stream. If no level is active, First throws, which is an acceptable failure in a test. The map test needs the same helper. I still need to check that the selectors really skip inactive levels. The chooser test that builds from streams[0].streamLevels[0].FullName is a separate case and keeps its own start level.